When the serial port is closed or hits an I/O error while data is arriving, reading in the data-received handler can throw outside any error handling and bring down the application. Read failures should be handled like the handler's other errors, not crash.

In mSerialPort_DataReceived I allocate a scratch array sized to mSerialPort.ReadBufferSize and call mSerialPort.Read before entering the try block. Only the copy into the shared buffer under mReadBufferLock is guarded. The event fires on a background thread, so if Read throws, for example because the port was closed between the event firing and the read, or because of a timeout or device I/O error, nothing catches it. An exception escaping an event handler on that thread probably terminates the process.

The smallest fix is to move the allocation and the Read into the existing try, so their failures reach the same handling as the rest of the method. Checking IsOpen first would still race with a close on another thread, and a second try block would duplicate handling. I still need to confirm what the existing catch does and whether it suits read failures. Since readLen is only used inside the try, its scope still works. A test should close the port while data is arriving and check that no unhandled exception escapes and that later reads still fill the buffer.